The mission flow tests start a mission and build the player's mech. They never tear it down afterwards. The mech's abilities and event listeners outlive each test and can leak into whatever test runs next, which makes results depend on test order. Each test should leave the player's mech the way the game leaves it when a mission is exited. That keeps the suite independent and repeatable, as the mech AI tests now are for their battle.

Right now StartMission is a static helper. It loads the campaign, picks the mission, creates a MissionFlowController on a new GameObject and runs a frame, which sets up the player's mech through the controller as the battle scene would. The controller only lives as a local that is returned. Nothing ever calls the cleanup the game performs in CleanUpMissionOnExit. Whatever PlayerMechComponents registered therefore stays attached after the test finishes, probably on shared singletons or static events, and can fire during later tests.

The fix follows the pattern I'm using in the MechAITests. The test class implements System.IDisposable, which xUnit calls after each test on its fresh instance. Dispose calls controller.PlayerMechComponents.CleanUp(), mirroring what the game does to the player's mech on exit. To do that, the controller has to be a field. So StartMission stops being static and assigns the field instead of a local. Per-test disposal fits xUnit better than a class fixture, because every test starts its own mission and has its own mech.

One edge case: a test that never calls StartMission would leave controller null, and Dispose would throw. I assume every test here starts a mission, and I still need to check that. I'm only cleaning up the mech components, not destroying the controller's GameObject or other scene state. That cleanup should be checked separately if it turns out to leak too. A useful check is running the suite twice in varied order and getting the same results.